When the server hides another player's ship, for example because it has docked on a carrier, the ship disappears but its HUD indicator stays on screen, marking something that is no longer there. A hidden player ship should take its indicator off the screen, and a ship that is alive and visible should keep it. The space level tests should also exercise a properly initialized level. Today the pay-to-continue offer test only checks that dialog construction throws, so nothing confirms that the offer actually opens the dialog with its cubit price.

The uGUI HUD indicator decides whether it is shown in `HudIndicatorUgui.UpdateVisibility`, and that method only looks at `Target.Dead`. A player ship that the server hides with a ChangeVisibility reply, here for `ChangeVisibilityReason.Anchor`, is still alive. Its indicator therefore stays active even though the ship itself is gone from view. That is the whole cause: the indicator never consults the ship's visibility.

I will put the check in that same method. For a target that is a `PlayerShip`, the indicator is shown only while it is alive and `IsVisible`. Any other target keeps its current rule of "shown unless dead". I could instead destroy or detach the indicator in the ChangeVisibility handling, but that would spread the rule across two places. It would also need the indicator rebuilt when the ship reappears. Keeping one method that decides visibility from the target's state is simpler, and a ship that comes back visible gets its indicator back by the same path. I still need to confirm that a visibility change reaches `UpdateVisibility` without waiting for a later frame, because the test checks the indicator right after the message is parsed.

To test this I need a space level that has actually been initialized, with its sector cards, the main camera with `StarFog2` and `Stardust`, and `level.Initialize`. The existing initialization test builds all of that inline. I will pull that setup into a private helper so several tests can share it. The camera then becomes a field, and the cleanup moves into `Dispose`. That cleanup destroys the camera plus the `SpaceLevelPreloaderScript` and `FXManager` objects that outlive the level. It has to be guarded on the camera being set, since tests that never initialize the level would otherwise fail looking those objects up. The loaded-scene test keeps its view attach and detach, and simply calls the helper.

The new test builds a WhoIs reply for a player-typed id: ship cards, no paint, empty lists, the player and a shown flag. It marks the ship loaded in the registry and asserts that its indicator exists and is active. Then it sends ChangeVisibility with false and asserts the indicator's game object is no longer active. This pins down both halves: a shown ship has an active indicator, and hiding it deactivates the indicator.

With the helper in place, the continue-offer test no longer has to settle for recording the exception thrown in the `BuyContinueDialog` constructor. I will initialize the level, set up the active hangar ship and parse the ContinueOffer in cubits. Then I find the single `GuiDialog` named `BuyContinueDialog` among the GUI manager's panels and check that its "text" label contains 250. The hangar ship card moves from 4001 to 4901, in line with other tests that now use that card. Probably 4901 is the ship card the test catalogue resolves fully, but that still needs a look.

Edge cases to keep in mind: a dead ship is still hidden whatever its visibility, and non-player targets are untouched. Beside this, the pilot log's `PlayerInfo` is being reworked to show the active ship for the player's own log, since in the room no loaded `PlayerShip` exists. That work gets its own room-level test and an entry in the dialog construction table. It touches the same area of GUI tests, but it is independent of the indicator fix.